An item's lock status is read and written under the key 5, a plain small number outside the item var range (22303, 22304, 22305, 22310). Lock lookups should use a distinct key inside that range so they cannot clash with other data. Relic counts have a similar key mismatch.

PlayerDataTypeWithIndex gives ITEM_ID, ITEM_INDEX, ITEM_ENCHANTING_LV and ITEM_PILECOUNT their item var numbers, 22303, 22304, 22305 and 22310. ITEM_LOCK, though, is 5. Any GetData or GetVarValue call that asks for an item's lock therefore goes to key 5, which is not in the item range. It probably overlaps other plain-valued keys, so the lock flag reads or writes the wrong slot. The fix is to move ITEM_LOCK to 22315, a free number in the item range, and to say so in the header comment. I am not making it a small value next to the others, because the comment sets the rule: item keys live in the item var range. I still need to check that no other enum already uses 22315. Any lock state saved under 5 will probably no longer be found.

In the same spirit, HalidomVarType.I_COUNT is 0. It should match HalidomData.COUNT, which is 1, so it moves to 1. Tests should check three things: ITEM_LOCK equals 22315, it differs from the other item keys, and (long)HalidomData.COUNT equals HalidomVarType.I_COUNT.